The Rider DPA tool window's model exposes status-bar info, visibility and collector mode, but not the window's actual content. Its tabs (memory allocations, SQL, ASP.NET, and a new thresholds view of per-issue-type thresholds) should be reachable from the model so the frontend can display them.

Today the tool window model class in JetBrains.Rider.Model holds RdProperty members such as StatusBarInfo, IsToolWindowVisible and CollectorMode, and nothing that carries the tab content. I want the backend to hand over each tab as a BeControl from the UIAutomation model: memory, SQL, ASP.NET and thresholds. The thresholds tab will come from a new presenter that builds a vertical BeGrid of BeLabels. Each label shows an issue type's converted threshold with its units and updates when the DPA threshold settings change.

I'm declaring these as plain IViewableProperty<BeControl> backed by ViewableProperty instead of RdProperty. The controls are filled lazily, the first time the window is shown, so a viewable property whose value arrives later fits. That needs the JetBrains.Collections.Viewable and UIAutomation usings. Whatever creates the tabs still has to set these properties. A test should check that the thresholds labels track changes in the settings and that the properties get populated once the window is shown.